Pasting values from Excel onto selected elements (Seleccion › Pegar valores de campos pegando desde Excel) does not split the copied cells correctly. Excel separates the cells of a row with tabs, but the values come out wrong, so each selected element fails to get its own CROTAL and PAIS_ORIGEN. On Mono, the answer text also arrives with bare LF line endings. I want each pasted row to update its matching element, with one value per field taken from each tab-separated cell. This should work on every platform and be covered by a test.

In FElementosLista, the paste-from-Excel handler walks the field list with SL.Datos.VCad(Campos, ","). For each field it takes the next value with SL.Datos.VCad(Vr), which uses no separator argument. Whatever that default delimiter is, it is not the tab that Excel puts between cells, so the row text is probably not cut at cell boundaries. A row like "9331<tab>ES 01<tab>ES" then cannot give CROTAL and PAIS_ORIGEN their own cells. The fix is to pass vbTab explicitly, as the Campos loop already passes ",". I keep the existing quote escaping and the rule that a blank cell writes NULL.

Rows are a second issue. XF_Inputbox.Respuesta returns TRespuesta.Text as it is. The caller splits lines on CR LF, but Mono's text box yields LF alone. I will normalise the returned text: first turn CR LF into LF, then turn every LF into CR LF. That way text which already has CR LF does not end up with doubled CRs. A trailing newline still produces an empty last line, and I should check that the caller tolerates it.

The test selects the two rows IdOrigen and IdElem in the grid and answers with "COD_CORTO" as the key and "CROTAL,PAIS_ORIGEN" as the fields. The pasted text uses LF-only lines and ends with a trailing LF. The test asserts the " 2 registros afectados" message and checks that the stored values, ordered by ID, read "ES 01|ES,FR 02|FR". That pins down both the tab splitting and the line-ending handling.